Several protobuf message classes in the com.torvinex.panda.proto namespace have misaligned members. Some attributes and the extensionObject field sit two spaces deeper than the members around them. I want these classes consistently indented so they read cleanly and later diffs show real changes, not whitespace noise.

In this class the ProtoMemberAttribute for queuedNotifications (member 3) is indented six spaces. The private IExtension extensionObject field is also at six. The neighbouring properties and attributes use four. The same pattern shows up in the sibling message classes: the first attribute after a list getter and the extension field get the extra two spaces. That suggests the output was probably produced with a consistent indentation slip, not edited by hand case by case. I am only realigning those lines to four spaces. The one-line GetExtensionObject body stays at six because it is a continuation of the method header. No field number, Name, DataFormat, type or getter changes here, so wire behaviour should be untouched.

The wider batch also touches other message classes the same way. One of them, the class with productionBlocked, carries a real default-value change from true to false. That class needs separate review and a serialization check. For this file, a build plus a round-trip serialize and deserialize of the battles and queuedNotifications lists should come out identical.